The main menu's New Game button has no test pinning what it does. Clicking it should switch the music from menuBGM to villageBGM, load the Village scene, put the Player in it, and leave the game out of loading mode. Otherwise a regression could leave players without a working start.

The existing menu test in MenuTests only checks that menu music and the sfx volume come back as expected. Nothing exercises what New Game actually does. Other new tests, such as the save, map and teleport ones, build on a fresh game and may depend on the village being loaded this way, so the New Game path needs its own test.

I'll construct a Play and first assert that the printed output is exactly "scene MainMenu" followed by "music menuBGM 1". That fixes the starting point. After "click NewGame", I'll assert the exact ordered pair "music villageBGM 1" then "scene Village". I compare whole split arrays rather than using Contains, so extra or reordered events fail the test. Then I check that the object tagged Player is named "Player". Finally I assert that GameSaver.loading is false, since a new game must not be treated as a continue that reads a save.